The start's interactive commands have no end-to-end test. I want coverage showing that, at the login screen, a user can press buttons, fill input fields and inspect the screen, and that the commands refuse, with clear messages, an object missing from the scene, a method the component lacks, and a field that cannot be set.

The startup tests drive a run up to a named screen, "loginCanvas" here, and check its state. Nothing yet feeds typed command lines to that run, so the press, show and set commands are unchecked against a real scene. I am giving DashboardRun a Commands helper that builds a DashboardCommands on the run's Scene with a StringWriter and executes each line in order, the way a user would type them. It returns all the output, so one test can drive a full sequence and then assert on the text.

The test splits the output on "> show" so that each show is checked on its own. Before the inputs are filled, loginFunction should read as disabled. After both inputs are set, the input's value should appear quoted, which also shows that a quoted argument with a space is taken as one value. The button should then appear without the disabled mark, because the inputs' value events run the screen's checks. I strip carriage returns before matching the newline so the check holds on any platform. The failure cases pin down the exact messages for a missing object, for a missing method, and for setting a TextMeshProUGUI.